Under Mono on Linux, the intro window's video button and info link do nothing, or throw, because Mono does not open documents or URLs itself. Clicking them should open the video and the info page with the desktop's default program, the same way other parts of the application do.

Right now cmdVideo_Click and lnkInfo_LinkClicked pass m_videoFile and m_infoLink straight to System.Diagnostics.Process.Start. On Windows the shell resolves these to the associated program. Mono has no such association, so the call fails with a Win32Exception and nothing opens. I am moving a shared StartDocument onto ExtendedLabelMenuItem in the Controls assembly. It tries Process.Start and falls back to xdg-open when it gets a Win32Exception. Helper and Versions each carry their own copy of this logic, and I am turning Helper's into a call to the shared one and pointing Versions' callers at Helper. That is better than adding a third copy to this form.

Here I add a using for Belnotor.Applications.Controls and route both handlers through ExtendedLabelMenuItem.StartDocument. Without xdg-open the fallback throws as well. The handlers have no catch, so that exception propagates out of them, as the original Process.Start calls did. The other intro form's links and start files need the same switch. A test should put a logging xdg-open script first on PATH and check that the clicked file name reaches it.